The AI's action and target search misbehaves in two spots. It can fail when a listed creature has no board position. The targeting pass also checks the wrong creature's position, so valid targets are skipped or invalid ones accepted. AI turns should pick targets reliably.

In the first loop, each creature in `creatures` is run through `CanTarget(action, target)`. Then `creature.Node.DistanceTo(target.Node)` is computed. If a target's `Node` is null, which probably happens for creatures that are dead, removed or not yet placed, that distance call gets a null argument and likely throws or gives a nonsense value. The smallest fix is to skip targets whose `Node` is null before `CanTarget`. That keeps the loop's shape and doesn't make `CanTarget` responsible for position. I'm not sure whether `creature.Node` can also be null, so that still needs a look.

In the later loop over `targetCreatures`, the filter checks `targetNodes.Contains(creature.Node)`. That is the acting creature's node, so the test is the same for every target: all pass or all fail. Checking `target.Node` is clearly what was meant. Tests should cover a null-node target not crashing the first pass, and the second pass accepting only targets whose nodes are in `targetNodes`.